The update check and the article-list download can crash the app when the configured address is malformed or uses an unsupported scheme. These failures should be handled like network errors: the error message is recorded or returned, and the application keeps running.

The version-info fetch filters its catch to WebException, InvalidOperationException and NotSupportedException, and stores ex.Message in m_LastError. A malformed address throws UriFormatException, which none of those filters match, so it escapes and probably brings the app down. The list download that writes the HTML with File.WriteAllText has the same gap. Its filter takes WebException, IOException, ArgumentException and UnauthorizedAccessException, then returns ex.Message. UriFormatException derives from FormatException, not ArgumentException, so it falls through there too. NotSupportedException, which an unsupported scheme causes, is also missing from the second filter.

I'm keeping the explicit filters and adding these two types. Catching Exception outright would also hide real bugs. The existing handling stays the same: the first path records m_LastError, and the second returns the message to the caller. Tests should give each method a bad address and an unsupported scheme, and check that each returns or records a message instead of throwing.